Building the meals plan crashes for a reservation on a special board that includes a next-day meal (for example breakfast the next morning plus dinner the same day) when the stay reaches its last day. There is no following day to hold the next-day meal, so the plan should skip that meal and still count that day's same-day meals. Today the report fails instead, so the dinner of that day is never counted.

In the meals plan loop, each meal of a special board carries an `iMealFlag`. When the flag is `Tomorrow`, the code reads `aDays.GetValue(i + 1)` into `o` first and only then checks `i + 1 >= this.aDays.Length` to `continue`. On the last day, `Array.GetValue` with an index past the end throws before the check runs. The comment above the branch already says the next-day meal is skipped on the last line, so the intent is clear. Only the order is wrong.

The fix is to do the bounds check first and fetch the next day only when it exists. I'd rather not catch the exception or pad `aDays` with an extra day. Catching hides the real mistake. Padding would change the report's shape and could put meals on a day outside the stay. When the check fires, `continue` moves on to the board's next meal, so whatever `o` held from earlier is never used for the skipped meal. The same-day branch, which reads `aDays.GetValue(i)`, stays as it is.

The test should pin the exact failing case: a stay where start and checkout are the same day, so the plan probably has a single day, and the last day is also the first. I register special board 21 through `SetParamLong` as breakfast next day followed by dinner same day. I use a minimal stub of `IMealsPlan` and build a `MealsPlan` around one plan line with that board. The test asserts that the dinner slot, located through `GetMealTypeIndex(3, 0)`, shows one adult on day 0. That proves the loop survives the skipped breakfast and still reaches the dinner.